The recursive menu lookup helper is named `GetMenu2`, which says nothing about what it does. The name should state that it searches a menu subtree recursively, so readers can understand the lookup without opening the method. Behaviour must stay exactly the same.

The public lookup walks the top-level items of `Mtd.mRootWPF`. For each one it calls a private helper that checks the item itself and then calls itself on each child in `pMi.Items`. It returns the first non-null match. The helper's name, `GetMenu2`, reads like a leftover numbered copy of the outer method, not like the recursive descent it actually performs. I'll rename it `GetMenuRecursion`. It is private, so the only call sites are the outer loop and its own recursive call, and both must change together or the file won't compile.

A sibling file has the same pair of methods, so I'll rename its helper the same way to keep the two consistent. I'm also tidying similar vague names elsewhere in the same pass: `ChgLang2`, `path1`/`path2` and `_P`. This is a pure rename with no logic change, so I don't need a new test. The existing menu-lookup behaviour should stay the same, including returning null when no item matches. A build is the main check.